The public catalog repository does not build. Its pieces are spread over several files, but this one is not declared partial. Several of its methods use entity properties and DTO shapes that this data model does not have. Some members are defined twice across the files, and some names do not match the interface. I want the repository to compile and to implement each interface member exactly once against the real model. The public badge list must be correct: active badges for the business, in sort order, each with a slug that the product filter by badge accepts.

This file declares PublicCatalogRepository as a plain sealed class while the sibling files declare sealed partial, so the type cannot come together. Beyond that, GetCategoriesAsync, GetProductsAsync, GetBadgesAsync and GetSettingsAsync here are written for a different schema. They use a Subtitle on WebCategory, Alias1/Alias2 on Product, Slug, BadgeType and IconKey on WebBadge, CreatedAt on WebProduct, a Stock on the card, and a BusinessWebSettings entity, none of which this model has. Other partial files already carry working GetProductsAsync, GetSettingsAsync and the category, home, branch and redirect members, so keeping these copies would also mean duplicate definitions.

First I make the class partial. Then I fence each foreign-schema method behind #if FOREIGN_SCHEMA, with a short comment saying what is missing and, where there is one, which file owns the working member. I fence rather than delete because the sibling files handle their own leftovers the same way, and it keeps the intent readable. Renames like GetProductsAsync, GetSettingsAsync, GetRedirectAsync and GetBranchByIdAsync belong in the other files, and I still need to check the interface for any member left with no live body.

The badge list is the one thing nobody else provides. The other GetBadgesAsync reads _context.Badges, which is also another schema, so I write a fresh one against WebBadges. It filters by IdBussines equal to the business and IsActive, orders by SortOrder, and builds PublicBadgeDto from Name, ColorHex, TextColorHex, a slug and SortOrder. WebBadge has no stored slug, so I derive it with Slugifier.Slugify(b.Name). That is the same helper the product query uses when it turns a badgeSlug back into an IdWebBadge, so a slug served here is exactly what the filter compares against. The call sits in the final Select, which EF Core should evaluate on the client after the query. I also need to confirm that Slugifier really lives in SisInventarios.Application.Common, and add that using. One edge case: two active badges whose names slugify the same would share a slug, and the product filter takes the first match. Equal SortOrder values come back in no fixed order.

A test should seed active and inactive badges for two businesses and check that only the active ones for the requested business come back, ordered by SortOrder. It should check that each slug equals Slugifier.Slugify of the name, and that passing a returned slug as badgeSlug to GetProductsAsync finds that badge's products. Mostly, the Infrastructure project has to compile with each interface member defined once.